Three problems on the customer info form. When saving customer info throws an exception, the error is logged but Save and Continue still navigates away as if the save succeeded. Pressing help (F1) can crash with a null reference when no control is active, or when the active control or its parent has no tag. After the save that runs on leaving the form, the navigation-link flag is always set to true, even when the user never clicked a link, which wrongly triggers the prompt logic afterwards. The form should stay put on a failed save, help should never crash, and the link flag should end up as it was before the save.

In cmdJALVOTIXSaveandContinue_Click, whether we navigate depends only on blnErrFlag after VerifyAndSaveCustomerInfo runs. ValidateInputs sets that flag. But the catch block in the save path only passes the exception to BraneNo.JALVOTIXStoreException and leaves the flag alone. So a save that throws looks like a success and the user moves on. Setting blnErrFlag = true in that catch is the simplest fix, because the calling code already relies on that flag and nothing else. I will also update the comment in the click handler so it says a failed save sets the flag too.

The help handler reads ActiveControl.Tag and ActiveControl.Parent.Tag without checking for null. ActiveControl can be null. Even when the outer check passes because only one of the two tags is set, the parent-tag branch still dereferences Parent.Tag: Parent.Tag.ToString() fails when only the control's own Tag is set and the control's Name is empty. I will guard ActiveControl for null. The own-tag branch will run only when Tag is non-null, and the parent-tag branch will use Convert.ToString, which turns null into an empty string. One open question: ActiveControl.Parent could itself be null for a top-level control. The outer condition still reads Parent.Tag when the control's own Tag is null, so that path probably needs a look.

In the closing/navigation path, the code clears BraneNo.gblnIsNaviLinkClicked before saving and then sets it to true without condition. That branch also runs for other triggers, such as gblnIsReturnClosing, so the flag becomes true even when no link was clicked. I will save the old value in a local and restore it afterwards, rather than dropping the reset, since the save itself depends on the flag being false. Tests should cover three things: Save and Continue stays on the form when the save throws; F1 with no tags or no active control does not crash; and closing through return leaves the link flag false.